In GUIRoot, the labels that show "Level N" on the level-start screen and on the restart/pause screen sit in local variables named text1 and text2. These names say nothing about which screen each label belongs to, so the code is hard to follow. The variables should have descriptive names, and the displayed text and behaviour should stay exactly the same.

In the GUIRoot state handling there are two separate branches. One looks up the "LevelInfo" UILabel under guiStates["Level_Start"] and sets it to "Level " plus GameManager.CurrentLevel+1. The other does the same lookup under guiStates["Level_Restart"]. The locals are called text1 and text2, and the numbers tell a reader nothing. I want the names to say which screen the label is on, so I'll use startLevelInfo and pauseLevelInfo. The second branch opens the in-game checkboxes and shows coins, so it probably serves the pause/restart overlay.

This is only a rename of local variables. The Find paths, the label text and the condition on GameData.Instance.Unlimited all stay untouched. Each variable is declared and used only inside its own branch, so nothing outside needs to change. The same clean-up of opaque names is happening in LevelMain alongside this. I won't pull the shared lookup into a helper, because that would change structure and not only names. No new test is needed. A quick check that both screens still read "Level N" is enough.